Stage 3 and stage 4 bosses never shout. They should play their shout after a melee attack, like the other stage-specific behaviour. The test scene should also give those bosses what they need to shout, so the behaviour can actually be seen and checked.

Right now the test scene gives each boss an Animator with "gethit" triggers up to its hit count and "attack" triggers up to its attack count, and nothing else. In AIControl, TryShout sits inside the shooting branch, after the shot. A comment there admits that a stage 3 or 4 boss only shouts if its state is Shout, and that branch never reaches that state while Idle. So the shout never happens. I am moving TryShout into the melee path, after meeleTimer resets and SetDefault runs. Once that works, the animator needs a "shout" trigger to fire, and the scene currently binds none.

I bind a "shout" BetterTrigger only when i >= 2. The loop index starts at zero, so that is boss 3 onward. I am not giving it to every boss, because stage 1 and 2 bosses should not shout. If the loop ever builds more than four bosses, those extra bosses also get the trigger, which seems right but is worth a look. A test should check two things. Bosses 3 and 4 carry a "shout" binding and bosses 1 and 2 do not. And a stage 3 boss fires the shout after a melee cycle, not after shooting.